If the user leaves the mobile display profiling page, or the page is disposed, while the mobile service or calibration session is still opening in the background, that session is stored after the page has already cleaned up. It stays open against the device and can later be used by a stale flow. Sessions opened for an activation the user has abandoned should be closed, not kept. The profile upload should also tolerate a missing service session. The profile creation date sent to the device should not depend on the machine's regional number format.

Today BeginOpenMobileServiceSession hands off to _delegateHelper.BeginInvoke. On that worker it creates the session through _zenviraMobileFactory.CreateMobileSession, assigns it straight to _mobileServiceSession and calls Open with the computer name. On success it chains to BeginOpenMobileCalibrationSession, which on another worker calls CalibrateDisplay and writes _mobileCalibrationSession. Meanwhile OnLeftPage calls CancelMeasurementAndCloseSessions, and disposal calls CloseSessions. Neither knows about work still in flight on those workers.

The race works like this. The user leaves the page while Open or CalibrateDisplay is blocking, and the cleanup closes whatever is in the fields at that moment. Then the worker returns and writes a fresh, open session into the field. Nothing ever closes that session, and the calibration step may even go on. A null check on the field is not enough to fix it, because the field is empty precisely when the stale worker writes to it. What I need is a way for the worker to tell that the activation it was started for is over.

I'll add an integer generation counter. It goes up under _lockObject in both OnLeftPage and the dispose path, in the same lock as the close call, so closing and invalidating happen together. BeginOpenMobileServiceSession captures the generation on the calling thread, before dispatch. The worker then does the slow Open outside the lock and only afterwards takes the lock. If the generation has moved, it closes the new session and returns. Otherwise it publishes the session to the field. I'm keeping the blocking network call out of the lock on purpose: holding _lockObject through Open would stall page exit until the device answered. A cancellation token is an option too, but the factory and session calls probably don't accept one. A generation number also fits the existing lock-based design, where _lockObject already keeps close-and-go-back from interleaving.

The calibration worker needs the same guard, but it has nothing captured from a caller. So it reads both the generation and _mobileServiceSession under the lock, and bails if the service session is already null because cleanup ran. After CalibrateDisplay it checks the generation again and closes a stale non-null calibration session before returning. I want to keep the current behaviour where the session is stored even when Open returns false, so page cleanup still closes it. That means I publish first and then branch on the saved open result.

The upload path in the measurement-complete handler also dereferences _mobileServiceSession directly. With cleanup now able to null it concurrently, I'll copy it into a local and null-check it before calling UploadProfile. A null session then falls into the existing failure branch instead of throwing. While I'm there, DisplayProfileCreatedDate is built with a culture-sensitive double ToString. I'll pass CultureInfo.InvariantCulture so a comma decimal separator never reaches the device. That needs a using for System.Globalization if the file doesn't already have one, which I still need to check. I should also check that CloseSessions tolerates null fields and repeated calls, since it can now run after a worker has closed its own session.

Tests should use a fake factory whose Open blocks until released. The first case leaves the page during that block, then releases it, and asserts that Close was called on the new session and that CalibrateDisplay never runs. The same idea applies to CalibrateDisplay: leave the page mid-call and check that the returned calibration session is closed and never stored. A normal run that doesn't leave the page should still reach calibration. Finally, a test under a culture like de-DE should show the created date uses a period.